When I choose to delete a page from the page list and answer No to the confirmation, the form is still treated as if a deletion had started: its `aktuall` state is cleared even though nothing was removed. Cancelling should leave that state exactly as it was.

Today `mnuListeSeiteLöschen_Click` sets `aktuall = False` as its very first statement. Only after that does it read the page name from `SNL.SelectedCells(0)` and show the Yes/No question. When the answer is No, `Exit Sub` leaves the handler, but the flag has already been cleared. A cancelled delete therefore has the same effect on `aktuall` as a real one. I still need to check what reads `aktuall` elsewhere, but it probably guards a refresh or change-tracking path that should not fire when nothing changed.

The simplest fix is to clear the flag only once the user has confirmed, right after the `MsgBox` line and before the file deletion starts. I could instead restore the old value before `Exit Sub`, but that needs a saved copy and is easier to get wrong. With the move, an exception from reading the selected cell also leaves the flag untouched. A test should pin two cases: answering No leaves `aktuall` and the list unchanged, and answering Yes still deletes the page.